The product is being renamed, and the code still sits under the old `Priberex.Welvorix` namespaces. Every namespace and reference under that root should move to `Priberex.Merced`, and the Outlook add-in should still build and behave exactly as it does today.

This file declares `Priberex.Welvorix.Outlook.Utilities` and imports `Priberex.Welvorix.Outlook.Core`, `.Telerik`, `.Logging.ErrorLog` and `Priberex.Welvorix.Utilities`. The rename only works if it moves in lockstep across the solution. If this file moves alone, its usings no longer resolve, and other files that import the utilities namespace break. So I rename the namespace declaration and all four usings to `Priberex.Merced`. The non-Welvorix imports such as `Microsoft.VisualBasic.Devices` stay untouched, and so do other Priberex roots like `Priberex.Threading`.

The same mechanical change has to land everywhere. That includes fully qualified references in designer code, such as `Priberex.Welvorix.Outlook.Utilities.RectangleCorner` in panel setup. Partial renames would fail to compile. Anything that binds by type-name string, like serialization or config, probably needs a search too. The check here is a clean build plus a repo-wide search showing no remaining `Welvorix` identifiers.